Some local variable names in the camera button script are cryptic or misleading. `scb` and `smblr` hold the select-character button holder and its show/hide renderer. `wcph` holds the webcam object. `animScript` holds the "SetupScene" object, which is not an animation script. Anyone reading the photo flow has to decode these before they can follow it. I want them renamed so each name says what the variable holds, with behaviour left exactly as it is. This fits the wider cleanup of typos and unclear names across the project.

When a photo is taken, this handler looks up "SelectCharacterButtonHolder" and hides it through its `ShowHideRenderer`. It also turns off the collider on "Webcam" if that object exists, starts `TakeSnapshot`, and plays the face animation on the `CharacterHolder` found on "SetupScene". Later, after `Resources.UnloadUnusedAssets`, it looks up "SetupScene" again and plays the idle animation. The logic works, but the names are poor. `scb` and `smblr` are opaque abbreviations, and `wcph` is unclear. `animScript` is the worst, because it suggests a script component when it actually holds the GameObject named "SetupScene".

I'm only renaming locals, not pulling the repeated "SetupScene" lookup into a field or helper. That kind of change would alter when the lookup happens, and this pass is meant to carry no risk. The new names follow what each variable holds. The button holder object becomes `button`, its component becomes `showHideRenderer`, and the webcam object becomes `webcam`. In both methods `animScript` becomes `setupScene`, so it matches the object name in the `GameObject.Find` call. `holder` is already clear and stays as it is.

Each name is local to its own method, so the two `setupScene` declarations don't clash, and the new names shouldn't shadow any field. That last point is worth a quick check against the class members. A similar `animScript` in the accessories tool code, which holds the `CharacterHolder` component itself, is renamed to `characterHolder`, along with comment typo fixes elsewhere. No test should change: the photo flow, hiding the button, disabling the webcam collider and the animation calls must all behave exactly as before, and a compile plus a manual snapshot run are enough to confirm that.